Event-listener code casts event keys to `uint` even where the event constants appear to already be `uint`. These redundant casts clutter event registration, dispatch and `switch` handling. I want them removed here and in the other listeners and senders, with no change in which events are registered or how they are handled.

Right now the vehicle level lists `(uint)GameLogicEventDefs.PLAYER_SHOW_UI` in its `eventKeyArray` and matches it in `OnFireEvent` with the same cast in the `case` label. The same cast on event keys repeats in the PvP panel, the revive screen, the stage result, the bullet camera, the fail screen and the HUD handler. `GameLogicEventDefs` and `FEventDefine` members are probably already `uint` compile-time constants. That makes the cast pure noise. I will confirm their declared type first, because a `case` label without the cast only compiles if the constant is itself a `uint` constant, or an `int` constant the compiler can convert.

I'm only dropping the casts, not rewrapping the keys or changing the constant types, so every site stays a plain constant reference. Nothing else in `OnFireEvent` changes; the show/hide handling is kept as it is. The check is that the project builds cleanly. Then a test should pin down that the vehicle level still registers `PLAYER_SHOW_UI` and still reacts when the event is fired, both to show and to hide the UI.